Nothing checks that an enumeration data item picks the right entry when two entries have values that round to the same whole number, such as 1.2 and 1.4. If the device reports 1.4, the item must select "High" and keep the value 1.4, not fall back to the first near match.

This test drives a real device through a started `DeviceSession` and then feeds results into data items. An `EnumDataItem` is built from the variable definition, the device and its resource provider, and then it gets an enumeration attached. Its entries store values as strings, while the device hands back a float. If the matching step rounds or converts to an integer anywhere, 1.2 and 1.4 both become 1. The first entry, "Low", would then win even though the device reports 1.4. I still need to look at how the matching compares values, but whatever it does, this case should be pinned.

I put "Low" first on purpose, so a rounded comparison shows up as the wrong item instead of passing by luck. I write 1.4f to "Setpoint" and read it back from the device instead of passing a literal. That way the value has whatever type the device really returns. I pass it through `SetDeviceValue` in an `ItemValueResult`. The test then asserts two things: the current item is "High", and `Value` is still exactly 1.4f, so it is neither rounded nor replaced by the entry's string.